Parts of the game manager are hard to read. The two methods that pick a random skin the player does not yet own use a vague name for their filtered list. They also keep the chosen skin in a temporary before returning it. The level checks copy the maximum level into a local first. The free-wheel countdown multiplies by a bare 3600. Please tidy these spots so that names say what they hold and the hour conversion is a named value. Behaviour must stay exactly the same. This fits the wider readability cleanup under way across the other managers and components.

Today `GetRandomSkinCfg` and `GetRandomSkin` both walk a skin list and collect every entry for which `PlayerMan.HasSkin(item.id, itemType)` is false into a list called `templist`. If that list is empty they return null. Otherwise they take `UnityEngine.Random.Range(0, templist.Count)`, store the pick in `skinItem`, and return it. Two level checks copy `Constant.MaxLevel` into a local `configsCount` before comparing. One uses `level > configsCount` to raise the "all_completed" notice. The other uses `level <= configsCount` to decide whether to advance the level. `GetWheelLeftTime` builds its result from `Constant.FreeWheelHours*3600` and then returns it through a local.

Nothing is broken here. The problem is readability. `templist` hides the fact that the list holds the skins still locked for the player, so I rename it `lockedSkins`. The `skinItem` and `leftTime` temporaries add nothing, so I return the expressions directly. `configsCount` is misleading because the value is a level cap, not a count of configs. I compare against `Constant.MaxLevel` directly and keep each operator exactly as it is. The bare 3600 becomes `Constant.OneHourSeconds`. That constant has to exist in the constants class with the value 3600, or the countdown result changes. The sibling cleanup already uses `Constant.AdInterval` in the ads manager, so the constants class is being extended anyway. I still need to confirm both entries are there. While I'm in `GetWheelLeftTime`, the mix of an hours-times-seconds term with a millisecond timestamp deserves a separate look. This edit should not change the arithmetic.

The two skin pickers are near-duplicates, and the obvious alternative is to have `GetRandomSkin` fetch its list from `ConfigMan` and delegate to `GetRandomSkinCfg`. That would be a nice follow-up. I'm keeping this pass to renames and inlining so that anyone reviewing it can see at a glance that the logic is untouched. Merging the two would also need a check that no caller depends on them diverging.

For edge cases, `Random.Range` with int arguments excludes the upper bound, so the index stays valid. The empty-list branch still returns null before any index is taken. Callers that null-check the result keep working. The level boundary matters most. A player at exactly `MaxLevel` must still advance in the win path and must not trigger the all-completed notice. Inlining the constant keeps the same `>` and `<=` comparisons, so that holds.

A test should pin this down. When every skin in a list is owned, both pickers return null. When some are unowned, the result is always one of the unowned entries. For the level paths, level `MaxLevel` advances and level `MaxLevel + 1` shows the notice. `GetWheelLeftTime` should return the same value as before for a fixed last-wheel time and clock. That effectively checks that `OneHourSeconds` equals 3600.